The game data serializer has clunky deserialization code. It uses temporary variables that are assigned and then returned straight away, and the spacing around a cast is odd. I want it tidied so it is easier to read, with no change to behaviour for saved PlayerPrefs data.

Right now DeserializeData casts the result of BinaryFormatter.Deserialize into a local returnValue and then returns it. LoadData does the same with the value DeserializeData hands back. The cast also has stray spaces in front of it. Neither local variable does anything: no logging, no checks, no later use. So I can return the expressions directly, which removes the noise without touching any logic. The cast to T stays exactly where it is, and the default-value path when the key is missing, the Base64 decode and the MemoryStream construction all stay as they are.

I am not going to rework the serializer or add stream disposal here. That would change behaviour, and the point is a readability cleanup that sits alongside similar tidying of the camera size calculation. Callers keep the same signatures. A round-trip test is enough to pin this down: save a value with SaveData, load it back with LoadData, and confirm equality. Also confirm that LoadData returns the default for a key that does not exist.